When a model fails to load, the previously shown model stays in the scene. Its bundle has already been unloaded, so it has lost its meshes and materials, and its group buttons stay listed too. After a failed load, neither the broken old model nor its groups should remain.

The load coroutine in ModelManager calls Unload(true) on the previous bundle before it opens the new one. That frees the old model's assets. On success, the old model is destroyed later and replaced. On failure, the bundle-load path only shows the Fail state and the path where the model can't be built shows nothing at all, so a hollow model and its group buttons stay behind. I'll add a small DropModel helper that runs on both failure paths. It resets c3dModel, destroys the model, and rebuilds the group buttons from GetGroupCount(), the way a successful successor would retire the old model. Keeping the old bundle alive until the new one loads would be the other route, but it changes memory behaviour and the success path. DropModel has to return early when no model exists yet.

The existing test for failed loads starts with nothing loaded, so it can't catch this. I'll first load a "suit" from another category and confirm suit(Clone) exists. Then I'll trigger the failing load and assert that suit(Clone) is gone, the loading text still begins "Failed to load model.", and the Groups content holds only one child.